The comment above the returns check in the filer delete code says a filer that has returns is made inactive instead of deleted. Readers take that to mean deletion switches the flag itself. The comment should describe what the form really does. The matching comment in the party form has the same problem.

Before deleting, the filer form counts TRN_FILER_INFO rows for the FILER_ID through dmlService.J_ExecSqlReturnScalar. If the count is above zero, it takes the other branch. The comment says that branch makes the filer inactive. As I read the branch, though, it probably only tells the user to tick Inactive and save, then stops without deleting. I still need to confirm it writes nothing. The comment overstates what happens, so a maintainer could assume the flag is set automatically.

I am fixing the wording, not the behaviour. Setting the flag silently during a delete would be a larger change the task does not ask for, and leaving it as an explicit user action looks deliberate. The reason the record is kept stays in the comment: the returns hold their own copy of the filer. The party form has the same wording about TRN_TD and TRANSACTING_PARTY_ID, so I am correcting it too. A test could check that deleting a filer with returns leaves both the row and its inactive flag unchanged.